The reflection helpers that collect declared static values use generic or misleading local names. Examples are `list` and `enumerable`, and `propertyNames` even when it holds fields. This makes them harder to read. The names should say what each variable holds. Behavior must not change.

In `GetAvailableInterpretedValues`, the code takes the concrete type from `GetType()`, reads each static property with a null target, and adds the result to a local called `list`. An entry that isn't an `IInterpretedDataValue` is added as null. The name `list` only says what shape the variable has, not what it holds, so I'm renaming it to `values`. The `GetBaseData` methods in the related classes have the same problem, and worse. They use `enumerable` for the result, and `propertyNames` for a sequence of `FieldInfo` or `PropertyInfo` objects, which are not names. I'll rename these to `baseData` and `staticFields`/`staticProperties`, and the field loop variable to `fieldInfo`.

This is purely a local rename, so I'm not restructuring anything, for example filtering out the null entries. The existing comment documents that null behavior, and it stays as it is. None of these are public members, so no callers need to change. The existing tests should still pass unchanged. A check that the returned sequences are the same before and after would be enough.